The licence service no longer compiles. Its failure results refer to error codes by names that the activation and validation error enums do not appear to define any more. Examples are a missing licence file, a malformed or unusable key, a licence that was never activated, and an expired licence. The service should report the same failures under the codes the enums actually offer. Every user-facing Persian message should stay exactly as it is. Until this is fixed, the desktop project cannot build, and anything that reacts to these error codes cannot be trusted.

Today the service builds its LicenseActivationResult and LicenseValidationResult failures with four enum names. For activation it uses LicenseActivationError.LicenseFileNotFound and LicenseActivationError.InvalidKeyFormat. For validation it uses LicenseValidationError.LicenseNotFound and LicenseValidationError.LicenseExpired. Each failure also carries a Persian message, and the expired case sets DaysRemaining to zero. The compiler rejects these names, so the enums probably use shorter or differently worded members now. I still need to open both enum declarations and confirm the exact spellings before I touch anything.

This looks like one cleanup being done across several services, each pointing at whatever the shared types are really called now. The billing service switches to a Guid local id. The clinical service moves to ToEnglishDigits. The psych-test service uses Offline instead of OnlineRequired, and the intake service uses NotPermitted and Failed. So I will bring the licence service in line with its enums instead of adding back the old names as aliases. Aliases would keep two names for one meaning and hide the mismatch in the next place it shows up. The mapping looks direct. LicenseFileNotFound becomes FileNotFound, and InvalidKeyFormat becomes InvalidLicenseKey. On the validation side, LicenseNotFound becomes NotActivated and LicenseExpired becomes Expired.

InvalidKeyFormat is used in three places, and all three get the same replacement. Two are the key checks: one says the key is invalid, the other says its format is invalid. The third is the trial-request reply that points the user to the website. With one code, callers can no longer tell those cases apart by code alone; only the message differs. That is how it already works today, so I am not adding or removing any distinction. The two "not activated" validation paths both move to NotActivated. I am leaving every message string, every Success or IsValid flag, and DaysRemaining exactly as they are. Only the error code identifiers change.

Beyond this file, I need to search for anything that switches on these enums. Likely places are the licence UI, the start-up gate, and logging or telemetry that records the code. Any of them may still use the old names and need the same rename. I should also check whether these codes are ever saved or sent by name. If they are, renaming could change what is stored, and I need to look at that.

A test should call each failure path and check both the enum member returned and the unchanged message text. The paths are: a missing file, the two malformed-key branches, the trial reply, the not-activated validation cases, and the expired case with DaysRemaining equal to zero. Beyond that, the main proof is that the solution builds cleanly again.